The line that turns a file path into its relative form searches the file path for BasePath twice and packs everything into one dense conditional, which makes it hard to read. It should do a single lookup while giving exactly the same relative paths as now.

Right now sIPPath comes from one expression. It checks whether BasePath is empty or whether sFile.IndexOf(BasePath) is negative. If neither holds, it calls IndexOf again to find where to cut. It skips BasePath plus one separator character and then turns backslashes into forward slashes. The comment describes the rules: with BasePath "C:\res", the file "C:\res\x\ascii" gives "x/ascii", and an empty BasePath, or one the path does not hold, cuts nothing. I want to find the index once and keep it in a local, nBase. For an empty BasePath I set it to -1 so that case falls into the same "cut nothing" branch as a missing match. That way the two conditions fold into one nBase < 0 test.

This must not change what the code does. The cut position, the separator skip, the slash replacement and the upper-cased type column taken from the last segment all stay as they are. A test should pin down three cases: an empty BasePath returns the whole path with forward slashes, a BasePath that is not in the path does the same, and the documented example still gives "x/ascii" with the type "ASCII".